The tag-usage widget model still compares its chart setting against the old pie-chart member of WidgetChartType. That enum's members have been renamed, so this code no longer builds. Pie charts must keep behaving as they do now: only tags with a non-zero count, and the "rest" entry placed correctly.

The model checks Settings.WidgetChartType against the pie member of WidgetChartType in two places. The first is when it builds the chart points from _tagUsageInfoEntrys. For pie charts it keeps only entries with Count > 0, and the points are sorted by descending count so the later Take keeps the most-used tags. The second is when it appends the aggregated "rest" point, WidgetTagUsagesViewResource.Rest. There the label goes in DataMember for every type except pie. The enum has been renamed elsewhere, and the pie value is probably now WidgetChartTypePieSeries2D, so both references need to point at the new name.

I'm not adding a new mapping or a different branching rule. This is a one-to-one rename, and the equality and inequality checks stay exactly as they are. Other files that use the old member, such as settings, serialization or views, probably need the same update, which I still need to check. Stored settings that hold the old name are worth a look too. A test should confirm that a pie setting still filters out zero-count tags and still places the rest point on the pie branch.